The alert thumbnail in the alert selector no longer builds against the current camera-selector and thumbnail contracts. The alert thumbnail interface extends the camera thumbnail contract, which now requires members the alert thumbnail lacks: camera information, viewport-size notification and check-box checked events. The listed-LPR lookup on the detector event also takes a different parameter kind. I want the control to compile again and behave as before. Its camera should be the one the alert belongs to, and it should show no check box. This keeps the alert selector usable alongside the reworked camera thumbnails.

The alert thumbnail exposes `AlertInfo`, `AlertId` and a playback button, and it raises `PlayClicked`. It is meant to satisfy `IAlertThumbnail`, which extends the camera-selector `ICameraThumbnail`. That contract expects a `CameraInfo` member, a `ViewportSizeChanged` event and the `CheckedChanging`/`CheckedChanged` pair, and the class has none of them. The camera-selector `ICameraInfo` now derives from the framework thumbnail `ICameraInfo`, so two interfaces share that simple name. I also need the `DRAREREX.Framework.UI.GraphicControls.Thumbnail` namespace in place of the `LayerManager` one, which would make a bare `ICameraInfo` ambiguous. For that reason I write the camera-selector types qualified from `Contracts.Controls.CameraSelector`, relative to the enclosing `DRAREREX.System.Video` namespace. I implement `CameraInfo` explicitly and return `AlertInfo`, which probably already is a camera-selector `ICameraInfo` through `IAlertInfo`; I should confirm that. The explicit form also keeps the member off the class's public surface, where it would just duplicate `AlertInfo`. The comment above these members refers to "070", "133" and "129"; what those numbers mean is unclear to me, and I'll keep to what the code needs.

An alert thumbnail has no check box, so I declare the checked events and `ViewportSizeChanged` but never raise them. The compiler will probably warn about unused events, which I accept rather than inventing behaviour. I add the BaseUtils logging using, probably because logging in this file now resolves from that namespace; I should check.

`GetListedLPRDetectedInfoIfPresent` now takes an `out` parameter, so the call site switches from `ref` to `out`. The `null` initialisation becomes redundant but harmless. The plate branch still sets the score text from the list name with no percentage. A test should pin down that the thumbnail's camera info is the same object as its alert info. It should check that toggling nothing ever raises the checked events. It should also confirm that an alert with a listed plate still shows the list name.